The picking test opens the document items form, reads the listed lines and then simply closes the form itself. It never drives the picking panel the way an operator does. As a result, line navigation and the print hand-off can break without the test noticing. The test should press the panel's own buttons, check that stepping down and back up lands on the first line, and leave the closing to the form.

Right now the handler registered with guard.When<DocumentItemsForm> pulls the Asortyment array out of pickingPanel, records the TowarNazwaSymbol values and calls items.Close() directly. That proves the two lines load, but the buttons are never pressed. The sibling tests are moving in the same direction: they stop calling handler methods by name and press the real Button through PerformClick, so I'll do the same here.

Inside the handler I'll fetch buttonDown and buttonUp from the panel and click each once, then read labelIndex.Text. With two lines, going down and back up should put the index back at "1/2", and I'll assert that after the form is gone. Then I'll click buttonLeft, which is meant to act as PRINT and hand control back to the form so that it closes on its own. If it doesn't, the form stays open, so that path needs checking. I keep the assertions that guard.Closed is empty and that the shown names are KUB-01 and TAL-02.